The ransomware dashboard view model names its private fields in PascalCase (Session, Shell) and uses a one-letter local `a` for the analysis result. This breaks the camelCase convention the rest of the view models are moving to. Because the `Session` field shares its name with the `Session` type, it is also hard to tell a field reference from a type reference. The wanted outcome is plain descriptive camelCase names for private fields and the result local. Behaviour, bindings and the public surface stay exactly as they are, so reading and reviewing these view models gets easier.

Today the dashboard keeps its collaborators in two private fields named `Session` and `Shell`, declared on one line. The constructor assigns them from parameters `s` and `shell`. `Refresh` pulls `State.Result` into a local called `a`, then reads it across a dozen expressions: file counts, encrypted count, notes, appended extensions, candidates, the stopped/duration row, and the nested tone ternary over `Recovery` and `FamilyId`. Nothing is wrong functionally. The issue is readability and consistency. A field named `Session` of type `Session` reads like a static type access at every use, `Session.Ui.OnUi(Refresh)` for instance. A bare `a` in the long tone expression makes it harder to see that every branch tests the same analysis object.

The sibling view models are getting the same treatment. The case screen drops `Sn`, `Sh`, `Sources`, `Cust` and similar in favour of `session`, `shell`, `cancel` and `customer`. The files screen renames its `S` field to `session`. The RAID screen's `det` becomes `detection`. So I'll follow that vocabulary here: `session`, `shell`, and `analysis` for the result. That matches the files view model, which already uses `analysis` for `RwState.Current.Result`.

One wrinkle is the constructor. Its parameter is already called `shell`, so renaming the field to `shell` makes a plain assignment assign the parameter to itself. The field must be written as `this.shell = shell`. I'd rather keep the parameter name, since that is the public constructor signature callers might pass by name, and qualify with `this` as the case view model does. The `session` field has no clash because its parameter is `s`. I'll leave `s` alone for the same reason, so `session = s` works unqualified.

Every use site has to move together, or it won't compile. That covers the `State.Changed` handler, the `Go` navigation through `shell.Navigate`, and `Report` passing `session` to `RwReportsViewModel.Generate`. In `Refresh` it covers every reference to the analysis local, including inside the `Ransomware.Reports.Summary(...)` call and the tone ternary. I'm keeping the ternary's structure exactly as it is: `None` maps to danger, `Open` to warn, `StableShadow` to ok, anything else to `RwMapUnknown`, and the key-behaviour row warns when `FamilyId` is null. A pure rename shouldn't reshape logic, even though that expression could be flattened. The customer local `c` I'll leave as is, since it is short-lived and its use is obvious. Public members such as `State`, `GoCommand`, `ReportCommand`, `Result` and the stats collection keep their names, so XAML bindings are unaffected.

The edge cases are mostly about compile-time name resolution. If I forgot the `this.` qualifier, the field would stay null, and the compiler would probably only warn about a self-assignment. Navigation would then throw at runtime the first time `Go` runs. I'll also check that no other member of the class still refers to `Session` as a field, because inside the class that name would now bind to the type and fail or mislead. I'd also watch for a reference to a bare `a` surviving somewhere in `Refresh`.

For tests, a rename needs no new behaviour pinned down. What matters is that construction wires the shell correctly, so the go command navigates. With no argument it should fall back to `RwPage.Case`, and with a string it should navigate to that page. The report command should be enabled exactly when `State.HasResult` is true. A refresh with a populated result should yield the same stats rows and tones as before, including the warn tone on the approach row when the run was stopped.